The occlusion query file declares `OcclusionQueryHandle` and `OcclusionBounds` at its top, ahead of the class the file is about. Those small public types should live apart from it, keeping their names, namespace and experimental marking, so existing callers keep compiling.

Right now the file opens with two experimental record structs before the conservative occlusion query class. `OcclusionQueryHandle` wraps a `uint Id`, has `None` as id 0, and `IsValid` is true when `Id != 0`. `OcclusionBounds` holds a `Point3f` minimum and maximum. The new files elsewhere each hold one type, such as `SceneTargetHistory` on its own. So I take these two out of this file and probably give each its own file. Each one keeps `FentaTec.Rendering.Pipeline.Deferred` and the `[Experimental(DiagnosticCodes.ExperimentalApi)]` attribute, so callers resolve them exactly as before.

With them gone, I need to check whether this file's `using` directives are still needed. `FentaTec.Shaders` and whatever supplies `Point3f` may only have served these types, though the query class may still rely on them. The XML docs go with the types unchanged. The build is the main check. A small test should pin down that `OcclusionQueryHandle.None.Id` is 0, that `None.IsValid` is false, and that a nonzero id is valid.